The test helpers offer two ways to create a named GameObject under an optional parent: the `Scene` test helper has its own `Obj`, and `MainScene` has `Obj`, which can also attach components. Tests use both, so the same operation looks different from test to test. We want one way to create objects across all the test files, so that object setup reads the same everywhere.

Right now `Scene.Obj(name, parent)` makes a `new GameObject(name)` and parents it when a parent is given. `MainScene.Obj(name, parent, types...)` already covers that case, and tests already call it with `null` or a parent plus component types. Having both invites drift. I'll remove `Scene.Obj` and make `Scene.Add<T>` build on `MainScene.Obj(name, parent)`. That assumes the component list is optional, which probably holds but still needs a check. I'd rather not do it the other way round and grow `Scene.Obj`, because `MainScene.Obj` is the broader one.

Once `Scene.Obj` is gone, every caller has to move. In this menu-parts test that means the `TextObj` for "item" and the wheels "XY" and "SM". The same goes for the menu, revolver and weapon-part tests. In the revolver tests I'll also inline the small `Sound` wrapper as `Scene.Add<AudioSource>`. Behaviour shouldn't change: same names, same parenting, nothing attached. The existing tests should pass unchanged. A search for any remaining `Scene.Obj` that would stop the build is still needed.